Folder records in the storage data layer need to carry two more pieces of per-folder information alongside the existing fields. Everything that builds a folder record, including the synthetic search folders, has to go on compiling and working once those fields exist.

SearchFolder builds its underlying data object with a FolderRepositoryItem constructed from literals. It passes id 0, a fixed name ("SearchFolder" or "FilteredSearchFolder"), '/' as the delimiter, no parent, FolderFlags.NoInferiors, several nulls and two zero counters. The FolderRepositoryItem constructor is gaining two more parameters at the end. Without an update, both SearchFolder constructors, the public one that takes a FolderType and the private one that takes a base folder and a query, stop compiling.

A search folder is a virtual container with no backing server folder, so there is no real value to give for the new fields. I pass null for both, in keeping with the other unknown fields here. I prefer explicit arguments to optional defaults, because that makes every caller deal with the new fields on purpose. Other places that construct FolderRepositoryItem probably need the same review. A test should check that both kinds of search folder still build, keep NoInferiors, store "type" as a long property, and have null for the new fields.